When an event is decrypted and stored, the out value that ExtractEvent.ExtractFirstTimeSameImageFolder returns goes into the stored-procedure parameter as an "error message". That value is really the name of the extracted image file, so the database holds it under the wrong meaning, and anyone reading the code is misled. The event-type codes sent to the procedure are also hard-coded numbers (1, 2, 4 … 140) with nothing tying them to their meaning. The image file name should be treated and stored as what it is, and each event-type code should read as the event it stands for, with no change to the values stored.

DecryptSaveEvent declares a string called extractError, passes it as the out argument to ExtractEvent.ExtractFirstTimeSameImageFolder, and later adds it to myStoreParams, commented as "Error message". That slot sits right after fileName. The extraction routine gives back the image file name through that out parameter, not an error text. So the name and the comment tell whoever reads or maintains this method that an error string is being saved, when the column actually receives a file name. Because the stored value is already the image name, this is a naming and intent problem, not a runtime bug.

The fix for that part is to rename the local to imageFileName and change the comment on the parameter to say it is the image file name. The parameter stays in the same position in myStoreParams, so the stored procedure's argument order does not change. I still need to check that the procedure's parameter, or the column behind it, is meant to hold the image name. If the database side really calls it an error message, that naming should be lined up separately, but that work is outside this method. The local starts as an empty string, and the out parameter always assigns it, so the starting value does not matter.

The second issue is the chain of if/else branches that maps EventFileType to a number for the first input parameter. The literals 1, 2, 4, 8, 16, 32 and 130 through 140 are magic numbers. Reading them, no one can tell that 130 means Periodic or 136 means FaceUnrecognized without some outside reference. I want each branch to push the value of an AllEventsType member with the same name, cast to int. That puts the meaning at the call site and keeps the codes in one definition. Per the task, none of these codes may change, and nothing in this file defines them, so before relying on the casts I have to confirm that AllEventsType exists and that Door = 1, Shock = 2, PowerOff = 4, Panic = 8, WirePanic = 16, Alarm = 32, Periodic = 130, Speed = 131, SuperSpeed = 132, ContinuousRecording = 133, Telematics = 134, Sdw = 135, FaceUnrecognized = 136, FaceRecognized = 137, Distractions = 138, CoveredCamera = 139 and Seatbelt = 140. If any member is missing or has a different value, the stored event type silently changes, which is worse than the magic numbers.

I am keeping the if/else structure rather than replacing it with a switch or a direct cast from EventFileType. The two enums probably don't share numeric values. Changing the shape would also widen the change beyond making the existing mapping readable. The final else that adds DBNull.Value for an unexpected type stays as it is.

No other file needs to change for this. The extraction method's signature is untouched; only the local that receives its out value gets a new name.

A test should run DecryptSaveEvent, or whatever builds myStoreParams, once for each EventFileType and assert that the first parameter matches the old literal for that type. That pins down the enum values. It should also check that, after a successful extraction, the parameter following fileName equals the image file name produced by ExtractFirstTimeSameImageFolder.